The test suite builds its SQL by pasting values straight into query strings, for example a contact ID appended to a SELECT. Tests should pass values to the test database helper as parameters, so that quotes or other characters in data such as names and group names cannot break the queries.

Right now this test checks a saved contact's email by concatenating contact.ID onto "SELECT Email FROM T_CONTACT WHERE ID = ". An integer ID will not break it, but the same pattern elsewhere is fragile. The import tests are about to use a name like O"Hara, and the address book tests rename a group to one with embedded double quotes. The GroupMembers helper still wraps the group name in single quotes inside the SQL, so this needs fixing across the suite and not just here.

TestDatabase.Scalar has to take extra values for positional "?" placeholders. Names in the import tests will pass its values through the same way. I am changing this query to the placeholder form for consistency. The assertion stays the same: the stored Email must equal "ann@example.com". The plain INSERT statements with no values still need to work, so the parameter list should be optional.